Calling Clone on PerformanceCounterArray, and on the other typed array wrappers in the diagnostics namespaces, returns a second wrapper around the very same array. Element writes made through one wrapper then show up in the other. Clone should give an independent array with its own storage, holding the same element references, as users expect from cloning an array.

Right now Clone does MemberwiseClone, which copies only the `_array` field. The clone and the original therefore point at one array, and writes through either one are visible in both. The existing comment on Clone admits this, and the comment on AsICloneable calls out the difference because wrapping the array there gives a real shallow copy. I want Clone to match that. So I'll build a new wrapper around `(PerformanceCounter[])_array?.Clone()`. That keeps the elements shared but gives the clone its own storage. The null-conditional covers a wrapper with a null array: the result is a wrapper around null, not an exception. This relies on the constructor taking a typed array, which probably needs a check.

The same fix applies to each sibling wrapper class, and each needs its own cast. The AsICloneable comment should drop the "unlike Clone above" contrast. A test should write an element through the clone and assert the original is unchanged, and it should also cover a null array.